When a player's shield blocks an entity's hit, the server does nothing about it today, so the entity's controller never learns it was blocked. Its AI can't react, for example by staggering or backing off. The server should pass the block on to the blocked entity's controller, along with which entity did the blocking.

This service file handles messages that clients send to the server. For example, the entity interaction handler hands the current player to EntityServerManager.EntityInteract, and the "ecm" handler takes entity controller messages. Nothing listens for a shield block, so when a client reports that a player's shield stopped an entity's hit, the server-side controller stays unaware. I'm adding an EventBus handler on "shield-block" that takes a message carrying BlockedEntityId and BlockingEntityId. It looks both ids up in ServerGameState.Entities and calls the blocked entity's Controller.OnBlockedByShield with the blocking entity's wrapper. That needs the Components namespace so I can check Component.Controller.

The guards cover these edge cases. Either id might be unknown. The blocked wrapper might already be Removed. The blocked entity might have no controller at all. In any of these cases the handler returns quietly instead of throwing. The message type and OnBlockedByShield on the controller still have to exist, and the client has to send the message. A test should check that a valid block reaches the controller once, and that a removed entity, a controller-less entity, or an unknown id does nothing.